In AirHockeyPuck, the closest-puck lookup keeps its running best in a local named `airHockeyPuck`. That name sits right next to the loop variable `puck` and only repeats the type, so it is easy to mix the two up. Rename the local to say what it holds, with no change in behaviour.

The lookup starts `closestDistance` at 10000000f and declares a loop variable `puck`. The result variable is named `airHockeyPuck`. It returns null and logs "No pucks" when `AirHockeyPuck.pucks` is null. Otherwise, for each puck whose distance is strictly less than the current best, it updates `closestDistance` and stores that puck. The logic is correct, but a reader has to trace the flow to tell which variable is the answer. The name also looks almost the same as the class name. I'm renaming it to `closestPuck`, which fits names like `closestZombie` used for the same kind of search elsewhere in the project.

This is a rename only. The declaration, the assignment inside the `distance < closestDistance` branch and the return statement all change together. Tie-breaking and the null path stay as they are. The variable is local, so no callers need updating. The existing behaviour is what a test should pin down: with no pucks the lookup returns null, and otherwise it returns the nearest puck.